The test helper `Attendi` polls a condition until it holds or a timeout passes. If that condition enumerates a list that a background thread is still filling, it throws `InvalidOperationException`, and the test crashes instead of retrying. Such a transient failure should simply count as "not yet true".

Today `Attendi` starts a stopwatch and loops on `!cond()`. It returns false once the elapsed milliseconds exceed `ms`, and it calls `Application.DoEvents()` before returning true. Tests probably pass lambdas that read collections a worker thread is populating, for example with LINQ over a `List`. If enumeration coincides with a write, the list throws `InvalidOperationException` because it was modified during enumeration. That exception escapes the loop and fails the test, even though waiting a bit longer would succeed.

I'll wrap the condition in a small private helper that catches only `InvalidOperationException` and treats it as false. The loop then keeps polling and still honours the timeout. Catching every exception would hide real assertion or null errors, so I won't. Adding locking would mean touching the producer code, which I'm not changing here. A test should show that a condition throwing once and then returning true makes `Attendi` return true within the timeout.